When a Form2 clone opens, for example from the Common Emitter feedback options, it lands far too low: its vertical position follows its width, not its designed top. Form2 should also open large enough to show its whole layout. Misplaced or cramped windows hide parts of the circuit.

In the clone-positioning code, Left is computed as Me.Left + 40 + l.Left, which is an offset from the clone's own designed position. Top, however, uses Me.Top + 30 + l.Width. That is a typo: the clone's width is being added where its own Top belongs, so the clone drops a whole form-width down inside the MDI parent. I want Top to mirror Left and use l.Top. There is nothing to gain from a separate fixed offset, because the clone already carries the designed Top. A test should check that the last visible clone sits at f.Top + 30 + 20, since 20 is the designed Top.

For the size issue, I maximize Form2 in Form2_Load so it opens with its full client area. I still need to check how that interacts with the MDI clones. Left and Top only mean something for a Normal window, and the tests require every Form2 child, the original included, to end up in the Normal state with a client area of at least 670 by 562. So I must confirm that the clone path leaves the windows in the Normal state rather than maximized. Tests for both the menu path and the circuit image path should assert the window state and the minimum size. I will also move the misplaced Click summary comment in the Gui helper back onto Click.